The match tests only drive a course until the shot clock runs out against the bot. Nothing plays a hole the way a player does: taking real strokes toward the cup, holing out, and then seeing the report and returning to the main screen. I want an end-to-end test on course_quick that actually swings until the ball is in the cup. It should check that the report counts every stroke, shows no penalties, that the result is under the server's pick-up limit, that the winner matches the scores, and that no exceptions occur on the way back to the main screen.

Today the test class selects course_quick, waits for the match, and lets the shot clock settle the hole against the bot. That proves the flow from selection through the session server to the course's end. It never proves that a stroke the player takes is simulated, counted and scored. I want a test that plays COURSE1_HOLE1 to the cup. To do that, it needs something that picks a sensible shot on each turn.

The test cannot look at the screen, so it needs a cheap "eye". The shared ball simulation already exists, so I can ask it where a shot would end. At the ball's position, BallSim is started with StartHole and fired with FairwayShot or Putt. I run it in 0.1-second chunks, capped at 300, until RunSim reports that it is done. I then score the last point of BallPath. A Cup obstacle counts as distance zero. Anything else counts as its distance to HoleMgr.HoleLocation, with a 1000 penalty if it is a hazard. I sweep power from 0.02 to 1 in steps of 0.02 and keep the best. I fix the angle at 45 or 135 degrees off the fairway, and at 0 or 180 when putting, depending on which side of the ball the cup lies. When putting, I also nudge the control with ChangeLaunchAngle so its direction agrees with the one I simulated. A full search over angle and power would be slower and is not needed on a one-hole course.

For hazards, I match ObstacleType by its name against a small set of strings rather than by enum members. It is unclear to me which of those names the enum actually defines. Matching strings keeps the helper compiling either way, at the cost of silently missing a hazard whose name differs. That still needs a look.

The simulation inside the test calls into PhySim.Instance, which has so far been a single static for the whole process. If the session server or the bot builds its own scene on another thread, it probably replaces the static that the client's simulation is using. The test's prediction, or the game itself, would then run against the wrong hole. I am therefore making the instance thread-static, so each thread that loads a scene keeps its own scene. The comment on PhySim has to say "of the thread that built it" instead of "of the process", and the note in GolfSimTests explaining why those tests share one class has to say "the thread's current hole" instead of "process-wide". Anything else that reads Instance from a thread that never loaded a scene will now see null. I need to check those callers.

Edge cases for the loop: I launch only when MyTurn() is true, and I cap strokes at 10 so a bad aim cannot loop forever. The whole hole runs inside a 120-second RunUntil that ends when the report screen appears. The failure message carries the current screen and the stroke count. A shot whose simulation yields no path is skipped. If nothing scores, the power defaults to 0.5.

The test should pin down several things. After the match starts, the course, scene and golfer count match. The report's owner.Par equals the strokes I took, which means no penalty strokes were added. The stroke count lies between 1 and par + 3. The server picks the ball up at par + 4, so anything under that means the ball was holed. The opponent has a positive score, and isWinner agrees with the comparison of the two scores. After HandleResultContinue, the game returns to GameMain. A few more frames run, and the exceptions collected by TestGame stay empty.